The logger-type record misdescribes itself. Its documentation calls the logger type code "a configurable byte", but the value is a ushort, and codes such as 0x0102 and 0x0112 do not fit in a byte. The backing field and constructor parameter also use a prefix that does not match the project's type-prefix naming. On top of that, the table of known loggers is cluttered with byte casts that make every row hard to read. I want the comments, names and table to say what the code really holds, with every logger's channel, output and type values and the public LoggerType property staying exactly as they are.

The sLoggerType struct stores a description, a channel configuration byte, an output configuration byte and a logger type held in a ushort field, m_untLoggerType. The field's summary, the constructor's parameter documentation and the LoggerType property's summary all call the logger type "a configurable byte describing what type of logger". That wording was probably copied from the two byte fields above it. It is wrong: the value is a ushort, and the table uses codes such as 0x0102, 0x0112 and 0x0103, which need more than eight bits. The "unt" prefix is also unclear. Elsewhere in this naming pass, prefixes follow the type, such as "en" for enum fields and "dbl" for doubles. So I am renaming the field to m_usLoggerType, renaming the parameter to a_usLoggerType, and describing the value as a ushort code.

The second part is the static table that builds the known logger types. Every row wraps its channel mask in (byte), and wraps its output mask in (byte) or, in the two rows with no outputs, writes it as (byte)0. If the CHANNEL and DIGITAL_OUT names are compile-time byte constants, the OR expressions are constant ints. C# converts those implicitly to byte when the value fits, so the casts add noise and nothing else. I still need to confirm that these names are declared const and not static readonly. If any is a runtime value, the cast is required and removing it breaks the build. I am dropping the casts rather than introducing named combined masks. The table is meant to be read row by row, and its comment about the 0x010 and 0x100 variant bits stays next to the codes it describes.

The type codes in the last column are untouched. Each code is still unique under the family and variant bits the comment describes, and the array is still rebuilt on every read.

The public surface mostly stays the same. LoggerType keeps its name and its ushort type, and the constructor keeps its parameter order and types. Only the constructor's parameter name changes. A caller that passes a_untLoggerType as a named argument would stop compiling, so I will search for that name across the solution. The other files in this pass rename private fields, locals and parameters: m_enChannel, m_enType, m_enSenseIndex, m_dblLoggerMeterFCal, the local variables in SensorToPresRating, and constructor and method parameters such as a_enChannel and a_intSensNum. They also correct the CVR field's summary in the same spirit. Those renames keep property names, such as LoggFunctionName, stable.

Nothing here should change behaviour, so a test should pin the table down. For each entry returned by the logger-types property, it should check the channel configuration, output configuration and LoggerType against the current values. For example, the 1P entry has CHANNEL2_ANA, an output of 0 and code 0x101, and the 4i entry has all six channel bits, all four outputs and code 0x0103. The test should also assert that the entry count and order are unchanged, and that the codes are still unique after masking with the variant bits.

Finally, I will reread the three doc comments together so that the field, the parameter and the property describe the value the same way. I will also check whether any XML documentation output or resource references depend on the old parameter name.